When a download is cut off partway, for example because the server closes the connection before sending all the bytes it announced, a truncated file is still left under the final name. The cached copy then looks valid even though it is broken. A file should appear under its name only once the download has finished.

Right now the method opens a Java FileOutputStream directly on fullPath and copies the input stream into it. If the read throws partway, the file at fullPath already holds whatever arrived, and any good copy that was there before is already truncated. I'll have the stream write to fullPath plus ".part" and only after the copy loop finishes and the stream is flushed and closed, call File.Move with overwrite true onto fullPath. This writes into a temporary name and then swaps it in, rather than deleting the target on failure, and it keeps the old copy in place until the new one is complete. A throw from the read loop skips the move. While I'm here, the connection sets DoOutput = true on a GET, which makes no sense for a pure download and probably risks the request not going out as a GET. It should be DoInput.

The test needs a local server on a free port that announces a Content-Length of 100 but sends only a few bytes and then closes. The call should throw an IOException, and no file should exist under the final name in the feeds directory.